Building a template's description or checking IsInUseByConnectedDevice throws an invalid-cast error when the identifier is not a DeviceAssociatedFileIdentifier or the ECU is not a VirtualECU. Both should work on any identifier or ECU that has a path or a connection state.

The description code takes the file name from the template's identifier by first casting it to DeviceAssociatedFileIdentifier. IsInUseByConnectedDevice casts the association's ECU to VirtualECU before it reads IsConnected. The comments there say it plainly: any other type throws. The casts exist only to reach Path and IsConnected. Those members are probably available through the declared types of Identifier and ECU now, so the casts add nothing but a chance to fail. The same kind of leftover cast is going away around Project.Load<T> and the ValidBoxFileStamps queries, where the results already have the right static type.

I could guard each cast with an "as" check and a fallback. That would hide a mismatch instead of removing it. Reading the members through the declared types is simpler, and the compiler checks them. I also drop the comments that describe the throwing behaviour, since it no longer holds. Before I rely on this, I need to confirm that the base identifier type exposes Path and that the ECU type exposes IsConnected. A test should build a description from an identifier that is not a DeviceAssociatedFileIdentifier, and query IsInUseByConnectedDevice with an ECU that is not a VirtualECU. Neither call should throw.